Two download problems lose or corrupt data. When a resumed range request stalls or ends early and the session reconnects from the bytes already received, the rest of the transfer does not come from the new connection, so the file is not completed correctly. Separately, a video's companion audio must finish within a fixed time for the whole transfer, so a long video's audio gets cut off. The truncated audio is then merged anyway, which cuts the video short too. Reconnected ranges should complete the file byte for byte, and audio should be allowed to take as long as data keeps arriving. Audio that falls short of its announced length should never replace a good video.

In the main read loop, each read goes through a local `network` stream under a 30-second per-read token. The reconnect path that handles a stalled range, guarded by `_rangeReconnector` and `expectedBytes`, replaces `_input` with the stream for the new range. The loop keeps reading from the local, though, so after a reconnect it is still reading the old, dead stream. The fix is to read from `_input` on every iteration. I'll add a short comment, because this local-versus-field difference is easy to undo by accident. Probably `network` is still used elsewhere, for setup or disposal, so I'll check its other uses before touching it.

For the companion audio, `audioCts.CancelAfter` of 25 seconds is set once and covers the opening fetch, `ReadAsStreamAsync`, and every read of the copy. A long audio track simply runs out of time. Raising the number would only move the limit, since audio length grows with video length. Instead, the 25 seconds should cover opening the response and getting the stream. Once `ReadAsStreamAsync` returns, I'll reset the timer with `CancelAfter(Timeout.InfiniteTimeSpan)`. The copy loop already gives each read its own limit, so a stalled server still ends the transfer, and the user's token still cancels everything through the linked source.

A stall or an early end can still leave partial audio. The merge keeps the shorter stream, so merging that audio would truncate the video. Today the only guard is the 512-byte minimum. I'll also skip the merge when `expectedAudioBytes` has a value and `audioReceived` is below it, leaving the video untouched. When Content-Length is missing there is nothing to compare against, and that case keeps today's behaviour. The comment above the early returns should explain both reasons.

The tests should pin down two things. First, a resumed 206 response that ends early leads to a second request whose range starts at the bytes received so far, and the final file equals the source. Second, an audio response that sends half its announced length and then stalls past the per-read limit leaves the destination file identical to the video. That test needs a fake converter that would overwrite the video if a merge happened, so that a merge cannot go unnoticed.